The switch that copies posted form values onto the lookup control view models is hard to read. Its local variables are named obj1, obj2, obj3 and obj4, and a boolean parse result is called objValue. None of these names say which control type the cast targets or what the flag means, so anyone maintaining the CheckBox, ComboBox, Radio and TextBox branches has to decode them. The goal is clearer names for these locals with no change in behaviour.

Each case of the switch does a type-specific cast of obj with "as". It null-checks the result and assigns ControlValue: bVal for CheckBox, val for ComboBox and TextBox, and boolValue for Radio. The Radio case runs bool.TryParse on the value read from contextData.FormCollection and keeps the success flag in objValue. That name wrongly suggests it holds an object. The numbered obj1 to obj4 names carry no meaning and sit right next to obj itself, which invites mistakes.

I'll rename them after the type each one is cast to: checkBox, comboBox, radio and textBox. The TryParse result becomes parsed, which says exactly what the bool means. I could switch to pattern matching ("is GenericLookUpCheckBoxControlInfoViewModel checkBox"), and the existing "is" check followed by "as" in the CheckBox branch hints at it. But that changes the control flow shape, and I want this to be a pure rename so it is trivially reviewable. The redundant is/as pair stays as it is.

Each new name is declared in its own case, and case bodies without braces share one switch scope. So I need all the names to be distinct, and none can clash with obj, val, bVal, dVal or boolValue. The chosen names meet that. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour is unchanged, so existing tests that bind each control type from a form collection should still pass. The key check is that a Radio with an unparsable value leaves ControlValue untouched.